Several UI test classes each carry their own private copies of the same small helpers. These fetch the screen currently shown, pick a grid row by a cell value, and read a single value from SQL. The copies differ slightly and are drifting apart. The tests should share one consistent version so they stay easier to maintain.

The shared test module Pantalla already offers Esperar and Sql, but each test class writes its own helpers. SeguridadTests has Ventana, which defaults to DisplayWindows, plus Elegir, which matches on the raw ToString of a named column, and Valor. InventarioTests has Pantalla_, which reads Container's Panel1, and Fila, which matches by column index with Convert.ToString and Trim. VentasTests has Valor returning Decimal and a Fila call. I want one version of each in Pantalla. Ventana should default to Container, since that is where most screens open, and the DisplayWindows callers will pass it explicitly. Elegir should take the column as Object so both index and name work, and Convert.ToString with Trim avoids failures on null cells and padded values. Valor should return Object, with FirstOrDefault giving Nothing when no row comes back, and callers convert it with CDec or CInt themselves.

All three test classes need their copies removed and their calls redirected. The SeguridadTests Ventana() calls that relied on the DisplayWindows default now have to name it. VentasTests still calls Sql directly after its private wrapper goes, which probably resolves through an import of Pantalla and needs a check. Elegir now trims the cell value, so the Seguridad lookups should still pass. The existing tests are the check: they should behave as before.